Across the equipment settings and business data types, the XML round-trip helpers assign a deserialized or serialized result to a throwaway local just to return it on the next line. This pattern should be removed everywhere for consistent, easier-to-read code, with no change to behaviour.

In the radar settings file, the two deserialisation paths each build an XmlSerializer for SettingsRadar and a StringReader. One reads SerializableBuffer and the other reads xmlStr. Each casts the Deserialize result into a local named set or settings and returns that local right away. The same shape appears in SettingsMatrix, IPlugInSettings, VideoClip and the MeasureObject family. Some of the serialise helpers there also park the output of Compression.Compress_String or stringWriter.ToString in a local before returning it. The locals carry no meaning and are never used again, so I return the cast expression directly.

This is only a cleanup. The try/catch blocks stay as they are, so an exception from Deserialize or from the cast still lands in the same catch, or propagates from VideoClip, which has no catch. The fallback value each catch returns is unchanged. I am leaving the surrounding comments about malformed input alone. No test should change; the existing round-trip tests, if any, still need to pass.